Across the game scripts, singleton access goes through long generic base-class spellings such as `BaseSingleton<DataDefsManager>.instance`. These are noisy and hard to read. Call sites should reach each singleton by its own class name, with behaviour unchanged, so the code is easier to read and maintain.

In AnswerTileView, each answer tile is created from the AnswerTile prefab and parented to the panel. It is coloured by calling updateState on its GridTileState with the green border, the green fill and full white, read from colourDefs. Each of the three colours goes through `BaseSingleton<DataDefsManager>.instance`, so the line is long and buries what is being set. The other scripts in the same sweep have the same issue: OnGridDragEnter uses it for its grey and blue states. The scene and game-engine FSM calls spell out whole nested generic types, and those are being replaced with `FSMSceneComponent.instance` and `FSMGameEngineComponent.instance`.

For this file I only swap the access to `DataDefsManager.instance`, which the concrete class exposes through the base. The colour arguments and their order stay exactly the same. That access probably works only if DataDefsManager derives from BaseSingleton, so I'd confirm that before relying on it. No logic changes here. A test, or a quick check in the editor, should confirm that the tiles still show the same green, green-border and white colours.